While the game is in control mode (IsControl), the reward popup still shows the formula text for non-gas rewards such as the sign reward. It should be hidden in that mode. The popup's banner choice should also depend on the current opening, not the previous one.

Today GetPropertyPanel turns m_TxtFormula on for every reward whose m_Type is not Gas, whatever the GameplayMgr control state is. I'll make its visibility follow !IsControl and leave the Gas branch as it is. While working in the opening path I noticed a second problem. The per-opening reset (m_ShowDouble, m_BtnDouble, the mission, icon and double ids, plus DealWithArgs) runs only after the banner block and after count++. That means the banner choice, which the code says reads this opening's type, actually sees whatever the previous opening left behind. Moving the reset and DealWithArgs ahead of the ad-control check fixes this. SetUnDoubleState still runs after DealWithArgs, so it keeps reflecting args[2].

Moving the reset probably changes which openings get the top banner. The gas test likely expected the old timing, so I'll set GetPropertyPanel.count there so the rhythm (9|4) still lands the top banner after a gas double. In the control-mode test, I'll click m_BtnSign, step until GetPropertyPanel appears, and assert m_TxtFormula is not shown.